The dynamic property definition code in the DataAccess entity layer is hard to read. Nearly every return wraps its value in parentheses on a separate line. Closing braces sit at the end of statement lines. Indentation and spacing are uneven. Module ids are reached through redundant casts. The string shorthand factory passes a bare -1 for "no maximum length."

I want this file, and its neighbours in the same namespace, brought to ordinary C# style without any change in behaviour. Reviewers should be able to read the factories and property accessors at a glance, and the unlimited-length default should say what it means.

The type's simple predicates all return constants or comparisons: `IsDynamic` returns true, `IsQueryableMetamodelProperty` and `IsExtendsPropertyDefinition` return false, and `HasDynamicPosition` checks `mDynamicPosition > -1`. Each is written as `return` followed by a parenthesised value on the next line. The typed factories all forward to `CreateNonRelationDynamicPropertyDefinition` with named arguments. Each wraps that whole call in an extra pair of parentheses that closes as `));`. The boolean, string, integer, long, double, decimal, money, date, unique-id and itemizable-decimal factories all do this. The property accessors for `DefiningEntityType`, `AdditionalMetadata` and `DynamicPosition` have odd indentation on their return lines. Their setters end with closing braces glued onto the previous statement. The `AdditionalMetadata` setter splits a plain assignment across two lines and runs it into the next call. None of this is wrong, but it hides the logic.

The fix is purely mechanical. I drop the redundant parentheses and put each brace on its own line. I collapse the `return` and `=` splits and normalise the spacing inside the `if` conditions of the property-id default logic, for example `if ((this == Persistent))` and `if ( (this == Required) ...`. I keep the outer grouping parentheses in the compound conditions. Removing them would add nothing, and they keep the or-expressions consistent with one another.

The module id expressions `((SpcfIdentifierEnum) SpcfArchitectureModuleEnum.DataAccess).Id` appear in the defining-entity-type and dynamic-position setters. Elsewhere in the namespace, the dynamic property id already writes `SpcfArchitectureModuleEnum.DataAccess.Id` directly, so `Id` is reachable without the cast. I simplify both sites, and the matching casts in the entity-common and criteria code, to that form. This has to stay the same id value. The exceptions thrown for a null or different defining type or a position below -1 must still report the DataAccess module. While in those neighbouring files I also want to turn `!(x == null)` into `x != null`, rename the opaque locals `id2`/`id3` to `instanceDefinition`/`owningEntity`, and remove the unused `cs` alias.

The one change that is more than layout is the string shorthand. It calls `CreateStringValuedDynamicPropertyDefinition (name, false, -1, null)`. The comment above it stresses that -1 differs from the 0 used by other types and from the 0 default for `Length`. I'd rather give that value a name, `NoMaximumLength`, than keep a magic number next to a warning comment. I need to confirm the constant exists at class scope and equals -1. Any other value would silently change the length stored on every shorthand string definition, and Validate may treat -1 specially. I keep the comment, since the discrepancy it describes is still real.

I must not touch the default-value logic itself. `Required` and `Calculated` default to false and `Persistent` to true. `Length`, `Scale` and `Precision` default to boxed int 0, `DynamicPosition` to -1, and the multiplicity bounds to boxed long 0L. The int-versus-long boxing matters for equality comparisons, so those literals stay exactly as they are. The same care applies to the write-once rules in the setters and to the `Validate` call before the factory returns. Only whitespace around them moves.

A test should pin down the behaviour the reformatting must preserve. Each shorthand factory should produce a definition whose required flag, length, scale, precision and calculation match the long form with the documented arguments, and the string shorthand should still yield length -1. The property-id defaults should come back with the same values and boxed types. Setting a null or different defining type or a position below -1 should still throw with the DataAccess module id.